The Ingles4c game has no scene setup or prefab builders in the player, so it cannot be played or tested the way the other Ingles games can. The player needs the level, bolin, initial burrow and burrow-row prefabs. Then the game runs end to end: pick the asked bolin, then the word's burrow.

The prefab builders cover Ingles4 and Ingles4b but nothing for Ingles4c. The level controller for Ingles4c asks for Prefabs/Ingles4c/Level, Bolin, Burrows and InitBurrow. The Level prefab needs no components, so its builder stays empty. InitBurrow is only a sprite. The bolin needs a sprite, a CircleCollider2D, a kinematic Rigidbody2D and BolinControllerIngles4c, so touches and overlaps register without physics moving it. Burrows is a root with four children named Burrow0 to Burrow3, placed at x = -4.5 + 3i, y = 1. Each child is kinematic with a collider and BurrowControllerIngles4c, and its textAnswer points at a TextMesh child where the word shows. I follow the existing SpriteOn9/Sprite9/Add helpers rather than writing new wiring.

The scene builder for Ingles4c and a fix in the level controller's finalPositionIndex handling go in alongside. A test should do three things. First, touch the asked bolin and check the lime blank appears in the question. Then pick the burrow with answer index 0 and expect one right. Last, confirm the row holds places 1 to 5 exactly once, and that a wrong bolin costs a life.